The enumerations in CNEnumeraciones have been renamed to a consistent naming scheme. The old member names, such as eBaseImponible, eMonto and eTodosPersona, no longer exist, so the rendición request view stops compiling. Please update the view to use the new member names. It must behave exactly as before. The taxable base saved with a rendición, the subtotal and IGV shown while the user edits, and the range of people offered when choosing a provider should all stay the same. This matters because the view is part of the money-request workflow and a break here blocks the whole build.

In this view, CNEnumeraciones members are used in three places. On save, rendicion.BaseImponible is recomputed from Importe and IncluyeIgv through mpDevolverTotalSubtotalIgvDcto with eBaseImponible, not read from the subtotal field. The provider button opens PersonSearchForm with enTipoBusquedaPersona.eTodosPersona. The amount calculation uses eBaseImponible for the subtotal when incluyeIgv is set, and eMonto for the tax in both the included and excluded branches. The enumerations now use an "en" prefix and clearer member names, so every one of these references breaks.

The fix is a direct mapping. eBaseImponible becomes enBaseImponible. eMonto becomes enIgv, which names the tax portion it always returned; "Monto" was vague about that. eTodosPersona becomes enPersonasAll. I could add obsolete aliases with the old names to the enum instead, but that would leave two names for one meaning, which the rename is meant to end. Other callers across the project are moving to the new names too; for example, the money request form changes its filter and search arguments. So I follow suit rather than keep a compatibility layer.

The risk is semantic, not syntactic. I still need to confirm two things in CNEnumeraciones and in mpDevolverTotalSubtotalIgvDcto. First, that enIgv has the same value and meaning that eMonto had, so the IGV is computed the same way with and without included tax. Second, that enPersonasAll covers the same set of people as eTodosPersona, so the provider search does not shrink or grow. The saved BaseImponible still comes from the stored total and flag, and the type-1 rule of rebuilding the total as base plus tax is untouched.

A test should fix, for a sample importe with IncluyeIgv true and false, the subtotal and IGV the view computes. It should also check that the saved BaseImponible matches the subtotal for the same inputs. Finally, it should confirm that the provider search offers the same persons as before.